The helper that turns a data warehouse view connection mode into a dataset creation restriction uses restriction values the validator does not recognise. A Dwh connection should allow only data-transfer datasets, a Direct connection only direct ones, and All no restriction.

Today ToDatasetCreationRestriction maps ReadOnly to OnlyRO and All to DatasetCreationRestriction.All. Everything else goes to None. That no longer fits how restrictions are read. DirectModeValidator.IsDataSetModeCompatible only knows None (both modes accepted), OnlyDirect and OnlyDataTransfer, and any other value counts as incompatible. Its restriction cases and the Dwh and Direct connection modes are being brought in line with that, so an OnlyRO or All result would probably end up blocking every dataset. The fix is to map Dwh to OnlyDataTransfer and Direct to OnlyDirect. All, and any undefined cast value, fall through to None. That is correct now, because None means unrestricted, not forbidden. I keep the no-throw fallback, since callers may pass unexpected values, and I update the comment to say this.

Other places that still use the old member names need a look. Tests should pin Dwh to OnlyDataTransfer, Direct to OnlyDirect, and both All and an out-of-range value to None. A combined check through IsDataSetModeCompatible should confirm that Dwh rejects direct, Direct rejects transfer, and All accepts both.